When a GAEB XML 3.0 file has AddText elements after the Award, the importer drops them. It should read them as closing texts at the end of the service specification, the same way other formats are handled, so the final remarks are not lost.

Right now SetFinishingAddTexts builds an empty local list of tgAddText and loops over it. The comment says the 3.0 schema model has no file-level AddText after the award, so closing texts can never be imported and the branch is dead code. The cause is in the schema class: the GAEB root type for V3_0 has no AddText member. I am adding one there as a List<tgAddText> under XmlElement("AddText"), with a lazy getter and a ShouldSerializeAddText that skips empty lists. After that, the converter can loop over GaebFileXml.AddText in place of the placeholder.

The getter never returns null, but I am keeping both the null check and the Count check so the guard does not depend on that. The loop body that serializes each addText stays as it is. A test should patch Hall_3_0.X83 with an AddText after </Award>. It should then check that the last element is a NoteText with IsClosingText set and that the HtmlLongText contains the inserted text.